The bank-statement tests stop once an imported statement has been saved. Nothing checks the step users actually care about: opening an imported payment and matching it to an outstanding liability by its document number. I want a test in BankaTests that does this through the real forms. It should import a CitiBank CZ CSV statement, open the payment with the reference R0451234 the way the rest of the program does, add a settlement for document FP045-1 in the edit dialog, and confirm that the liability ends up paid. If this breaks, supplier invoices stay open even though the bank has paid them.

The existing tests in BankaTests build a statement file with the Vypis helper, import it through IxleZa.Banka.Vypis with e_Banky.CitiBank_CZ_csv_ver0, call SaveToDB, and then check the database. Each one deletes the temporary file in a Finally block. None of them goes on to the payment form. The part where a user settles a document against a bank payment, the Synaptic_Doklady_Uhrady control on FrmPlatba, has no coverage at all.

To reach it the same way the application does, I first register the bank-document interface with Core.NETCore.Banka.BankovniDoklad.SetNew(PCLBankovniDoklady.GetInterface). That is probably the same wiring the class mapping does at startup. I then find the payment row by RefCisloiBanky and call Open on it. I set the culture to cs-CZ because the CSV amounts and dates are probably parsed in a Czech format. I also set the user setting that opens forms inside the main window, both through WelcomePage.OtevritFormularUvnitrHlavnihoOkna and directly in GLOBAL_Setting_User with SET_ID 30000010. Otherwise FrmPlatba may not be created the way AddForm normally shows it, and I could not pick it up from Application.OpenForms. The Finally block puts the setting back to '0', restores the culture and deletes the file, so later tests are not affected.

The hard part is that BtnPridat opens FrmUpravaZaznamu as a modal dialog, which blocks the test thread. I could probably change the control so the dialog can be injected, but that would change production code just to make it testable. Instead I add a small WithDialog helper. It starts a WinForms Timer with an interval of 100 and then runs the action. While the modal loop is running, the timer's Tick still fires. On each tick it looks for the newest visible FrmUpravaZaznamu, sets a Done flag, and fills it in exactly once. The fill fills TxtCislo_Dokladu and presses BtnOK, which closes the dialog and lets the action return. The helper then stops the timer and asserts Done, so a dialog that never appeared makes the test fail instead of passing quietly. One case still worries me: if the dialog never closes, the test hangs rather than failing. Pressing BtnOK should close it, so I accept that.

The test needs the fixture's Zavazek liability to have the number FP045-1 and an amount of 1210. It also needs the statement to contain a payment with the reference R0451234. I still need to check the fixture setup and the Vypis content to confirm both, and adjust them if they don't match.

The assertions check four things. DOKLADY_Uhrady links the payment to Zavazek. Castka_Cizi equals 1210. UniversalController.Castka(Zavazek).Uhrada reports Uhrazeno. The control's Grd shows exactly one row. Together these confirm the data was saved, the document's payment status was recalculated, and the screen matches what is in the database.